On a fresh database, the first-start seed creates the permission claims, the SystemAdmin and Admin roles, and the admin user. It creates no component types at all. As a result, a component definition cannot be created with a type such as text or image until someone fills that table by hand. The seed should also insert the field kinds the code distinguishes, with stable ids and slugs, so that component creation works immediately after first start.

Today `DashboardSeed.Seed` returns early if any user exists. Otherwise it adds operation claims for the fixed `PermissionIds`, the two roles, and the admin user. Nothing writes `ComponentTypes`. The component mapping reads `ComponentType.CMT_Slug` to fill `TypeSlug`, and the new component tests create banners with `typeId = 1` for text and `typeId = 2` for image and expect `typeSlug` "image". So those ids must exist and carry fixed meanings. I'll keep a static table of (Name, Slug) pairs in the order the code relies on, with custom_data at position 12 as the row template of a list. I'll assign `CMT_ID = i + 1` explicitly rather than letting the database number them, because the code and the tests refer to the ids directly.

I'll add the types in the same guarded block, before the claims, so everything is saved together. One edge case: a database that already has users gets no types from the seed. That matches the existing guard and is not my concern here, though existing installs probably already carry their own rows. I should check that explicit ids insert cleanly with the key configuration of `ComponentType`. I'll also update the class summary. A test should create a component with type 1 and a child with type 2, then read back `typeSlug` "image".